The drawing helpers have three problems. In the raised style, the border outline spills one pixel past the right and bottom edges of the target rectangle, while the other style stays inside. Recolouring an image and drawing drop shadows leaves bitmaps, image attributes and graphics objects undisposed, so GDI resources pile up over repeated calls. Building a region from a bitmap with a transparency colour misses pixels when that colour is a named one such as Color.Magenta. I want the outline kept inside the rectangle, no leaked resources, and pixels matched by their actual colour value.

In the border routine, the non-raised branch already shrinks the rectangle by one. The raised branch draws with pnBorderLight on the full rc and passes that rc to GetRectCorners. Its comment even admits the outline reaches one pixel past the right and bottom edges. The cause is GDI+ behaviour: DrawRectangle with a one-pixel pen covers Width+1 by Height+1 pixels. The fix is to decrement rc.Width and rc.Height before drawing, as the other branch does. The corner points then come from the shrunk rectangle too, so the darker edge lines move inward with the outline. I should check that the lines drawn from pt1 to pt4 still meet the light outline cleanly.

ApplyColorMatrix creates a Bitmap copy of the source, an ImageAttributes and a Graphics. Only the Graphics is disposed explicitly, and even that is skipped if DrawImage throws. I'll wrap the Bitmap and ImageAttributes in using blocks and the Graphics in its own. img2 is returned, so it must stay alive, and the caller owns it. Keeping the copy into bmp still matters, because img2 is cleared before the draw. The shadow method has a second leak. It reassigns gray to the result of ApplyColorMatrix, so the first gray image is lost and the recoloured one is never freed. I'll keep the result in a separate variable and dispose gray in a finally, so it is freed even if the recolouring throws. Then I'll dispose the shadow once DrawImageUnscaled is done. gray is probably a working copy made earlier in the method, but I need to confirm it doesn't alias img or anything the caller passed in before disposing it.

In the region builder, the comparison is the Color == operator. It compares more than ARGB: it also checks the known-colour and name state. GetPixel returns an unnamed colour, so it never equals a named transparentColor even when the channels match. Comparing ToArgb() values fixes that. A colour with partial alpha still has to match exactly, which is intended.

Tests should cover three things. For the raised style, draw into a bitmap and check that nothing lands in the column at rc.Right or the row at rc.Bottom. For the region builder, use Color.Magenta as the key and check that the matching pixels are excluded. For the leaks, call the shadow and recolour paths in a loop and confirm the process's GDI object count stays flat.